CustomURL's nested metaclass still derives from LinkBase.LinkBaseMetaclass and takes its parent from a member called dif. LinkBase's factory is now LinkBase.LinkControlFactory with a public Instance. CustomURL needs to follow that so it builds and keeps the correct class-parent chain.

CustomURLMetaclass currently inherits from LinkBase.LinkBaseMetaclass and sets FClassParent to LinkBase.LinkBaseMetaclass.dif. The other control factories in this round are being moved to descriptive names. Link's metaclass moves to LinkBase.LinkControlFactory.Instance, and the base classes move to TPlatformComponentClass.Instance and ControlClassInfo.Shared. So the old LinkBase names are probably gone, and CustomURL would no longer compile. The fix is to switch both the base type and the parent reference to LinkControlFactory and LinkControlFactory.Instance. That keeps CustomURL's class parent the same as Link's, which matches the existing structure. I don't want CustomURL pointing at some other base or keeping an alias.

I leave FInstanceTypeHandle and the rest of the nested class as they are. I still need to check that LinkBase really exposes LinkControlFactory with a static Instance, and that Instance is set up before CustomURLMetaclass.Instance is created. Otherwise FClassParent could end up null. A test should create a CustomURL through its metaclass and check that its class parent is the LinkBase factory instance.